CheckTechNames and the other classes that share its Java runtime layer point at a namespace called pritatix. That namespace does not match where the runtime types such as String, Object and Throwable actually live, which is java.lang. They need to resolve against java.lang so the code builds and runs together.

CheckTechNames derives from pritatix.lang.Object and reads the name's characters through pritatix.lang.String.instancehelper_toCharArray. The rest of check is fine and should stay as it is. It returns false for an empty name or one longer than 30 characters, and it does no null guard. Other classes have the same dependency. Extend and EcsComments reach pritatix.lang Object, String, Integer, Throwable, IllegalAccessError and IllegalStateException. The java.lang.String type being added carries RemappedType(string) and the instancehelper_ statics, so the fix is to point these references at java rather than keep a second namespace alive.

I am doing a straight rename of the using directive, the base class and each qualified call, with no change in behaviour. An alias for pritatix would keep an unclear name around for no gain. Every remaining pritatix reference in the project still needs a search. Tests should check that check still accepts a 30-character name, rejects an empty one and rejects one of 31 characters.